The health profile component chooses the student photo setting from the person's gender. It compares against an enum member, Cinsiyetler.Kadin, that the gender enum's current naming no longer uses. The comparison should use the current female member so female students still get the female photo owner.

In load(), KisiFotograf.FotografSahibi is set to OgrenciKadin when Cinsiyeti equals Cinsiyetler.Kadin, and to Ogrenci otherwise. A similar female check appears in other components: the general person profile, the administrator page's Type 5/4 image choice, and the student profile's Bayan check. Those are all moving to Cinsiyetler.Kiz, and the student profile's default is moving from Baylar to Erkek. So the Cinsiyetler members are probably being renamed across the project, and this component has to follow.

The fix is a one-token swap to Cinsiyetler.Kiz. The FotografSahipleri members and the ternary's fallback stay exactly as they are, so any gender other than female, including an unset value, still gets Ogrenci. I'll note the old member in a comment for reviewers. The rest of the project still needs checking for Kadin or Bayan references that are left over. A test should assert that a Kiz person gets OgrenciKadin and an Erkek person gets Ogrenci.